When I close a changed report in Excel and answer Yes to "Changes not saved", the add-in saves and uploads the report, but the workbook stays open. Closing with Yes should save, upload and then actually close the workbook, as users expect.

In the workbook-close handler, when the user answers Yes, the add-in calls SaveAndUploadReport(manager, saveAs, ref cancel). Right after that it sets cancel = true unconditionally. A comment justifies this: the add-in's own save and upload replaces Excel's close. The effect is that Excel's close is always cancelled, even after a successful save, so the workbook never closes. The fix is to drop the forced assignment and let the save's own result decide. SaveAndUploadReport already takes cancel by ref, so a save that goes through leaves cancel false and the close continues. A cancelled save, for example an aborted Save As, sets it and stops the close. The catch path stays as it is, though it probably needs a look.

The test opens a report and records the stored original. It queues Yes for the prompt and OK for the upload's report dialog. Then it changes the header description, marks the workbook unsaved and closes it. It asserts two things: the workbook is gone from Application.Workbooks, and the server store holds the new description. A finally block restores the stored report so other tests are unaffected.